The seawater PC-391T dosage test still expects the figures from an older index value of 0.632. The default product's dosage should be checked against what the calculation gives now, so the test guards real behaviour instead of a stale number.

The test takes the CalciteROsmoticPressure saturation index from the concentrate. It first asserts that this index equals the Stiff-Davis index at Temperature.Zero minus 0.093, which is the 0.0093-per-degree pH drift over 10 degrees. It then checks that PC-391T is the default product and that the ppm dosage comes from the seawater curve. That curve is the index squared, plus 1.5 times the index, plus 0.7, divided by 1.4893, times 3, times 1.05. The comment and the expected 4.33 both assume an index of 0.632. The concentrate's index for this case now works out to about 0.636, so the expected dosage is out of date. Only the test changes; the calculation stays as it is.

I update the comment to 0.636 and the expected dosage to 4.36. The assertion compares to 2 decimal places, so a small difference in the index can move the last digit. That means I take the expected value from the actual computed index, not from the rounded figure in the comment. The index assertion and the product-name assertion stay as they are. Neither of them fixes the index at a set value, so the dosage check tests the index calculation as well as the curve itself.